Several of the screensaver's mask-drawing routines size their shapes from the filter-count constant: dot spacing, rounded-square spacing, and the TV film-strip frames. That value probably counts the available filters, not layout, so adding or removing a filter would quietly change spacing and frame sizes across the masks. The layout should stay at one tenth of the screen no matter how many filters exist, matching what the nearby comments already describe. While touching these routines, also clear out small leftovers: a redundant rectangle copy, a stray double semicolon, and needless casts on the grid pitch.

Several mask routines in this class derive their geometry from `c_FilterCount`. The dot mask and the rounded-square mask set their spacing `h` as `rcRect.Height / c_FilterCount`. The film-strip mask builds `scrrect` with its height, width and vertical start offset all divided by `c_FilterCount`, and it steps each frame down by `i * (rcRect.Height / c_FilterCount) * 2`. The comments around that code speak of "Height/10" and "every 2*Height/10", and they give the example that a height of 1000 yields tops from -100 to 99. So the constant probably holds 10 today, and the drawing is right only because of that.

The trouble is that the name implies a count of filters, a different concept from "divide the screen into tenths." If someone adds a filter and bumps the constant, the dot spacing, the rounded-square spacing and the TV frame size all shift. The comments would then be wrong with no compile error or other signal. I should check what else reads `c_FilterCount` before assuming its meaning, but these geometry uses should not depend on it either way.

I'll write the literal 10 in each of those places so the expression matches the comment beside it. I could add a separate named constant for "layout divisions," but the code around these routines already uses bare divisors: `rcRect.Width / 20` for the dot diameter, `/ 30` for the rounded squares, `/ 5` for the scroll cycle, and a fixed 32 for the grid pitch. Each mask has its own proportions, and a shared constant would couple them the way `c_FilterCount` does now. Inline numbers next to explanatory comments keep each mask self-contained. The film-strip changes must be made together: the start offset, width, height and both frame offsets all have to use 10. If any one stayed on the old constant, the comment's claim that 11 rows leave no scrolling gap could break.

Three small cleanups come along. In `Mask_Standard` the code copies `rcRect` into a new `brushRect` with identical left, top, width and height and then passes the copy to the `LinearGradientBrush`. `Rectangle` is a value type and the brush doesn't mutate it, so `rcRect` can go straight in. In the starburst routine, `new Point(); ;` has a stray empty statement. In the grid routine, `t += (int)32` and `l += (int)32` cast an integer literal to int, which does nothing. None of these change behaviour.

For edge cases, integer division stays integer division. With a very small `rcRect.Height` (under 10), `h` becomes 0, and the `for (int i = h; ...; i += h)` loops would not advance. That matches current behaviour as long as the constant is 10, so I'm not making it better or worse here. Screensaver rectangles are full screens, so it shouldn't come up in practice.

A test should check that the geometry is identical before and after. For a given `rcRect`, the dot and rounded-square spacing should be `Height / 10`. The film-strip frame should be `Width / 10` by `Height / 10`, and its top should follow `(m_iTimerCount * 20) % (Height / 5) - Height / 10`, so a height of 1000 gives tops from -100 to 80. Rendering each mask to a bitmap at a fixed size and timer count, then comparing against a reference image, would also confirm that the gradient brush built from `rcRect` directly paints the same pixels.